Saved timestamps such as the last message, mail and troop-request times, and the start times of upgrades, research, expansions, boosts, harvesting and debris spawning, are written and read using whatever number format the device's language uses. On a device set to a language that writes decimals with a comma, a save can be written in one form and read in another, or fail to load. Players on such locales, or who change language, can lose or corrupt progress. Saves should use one fixed number format on every device. Existing saves, including ones written under comma-decimal locales, must still load correctly.

Right now PlayerModel turns m_lastMessageSeenTime, m_lastMailSeenTime and m_lastTroopRequestTime into attrib strings with a bare ToString(). LoadData reads them back with a bare double.Parse. Both calls follow the current thread culture. On a machine whose culture uses a comma as the decimal separator, the saved text looks like "1234,5". That only reads back right if the load runs under the same culture. If the culture changes, or a save moves between devices, double.Parse either throws or silently reads the comma as a group separator and gives a value about ten times too large. The same pattern appears in the save and load code of BoostHelper, ArmoryHelper, DebrisSpawnerHelper, UpgradeHelper, ExpansionHelper, LibraryHelper, HuntableHelper and HarvestHelper, so I'm fixing all of them together.

Writing is easy: ToString(CultureInfo.InvariantCulture) at every save site. I'll keep the default format and only pin the culture, so precision is not part of this fix. Reading can't simply become double.Parse with InvariantCulture, because saves already written under a comma locale would then parse wrong. So I'm adding one shared helper, Util.ParseSavedDouble, and sending every load site through it. Having one place for the rule beats repeating it at eleven call sites. The helper should accept the invariant form, and also the old comma form, reading the comma as a decimal point. The default double formatting never emits group separators, so in these stored strings a comma can only be a decimal separator. That makes accepting it unambiguous.

Integer fields written nearby, such as m_defenseUses, m_paid and m_currentExpansions, aren't doubles and I'm leaving them as they are. The comments in UpgradeHelper, HuntableHelper and HarvestHelper say the value is read back with double.Parse. They need to name the new helper instead, because the note that both sides must match still holds. HarvestHelper reads its value with "as string", so the helper should probably cope with a null input; I'll check what it should do there.

Tests should save and load each field under a comma-decimal culture and confirm the value is unchanged and the text uses a dot. They should check that a legacy string like "1234,5" loads as 1234.5 under any current culture. Finally, invariant strings should load the same whatever the thread culture is.